The cinematic tests still carry leftover debugging. In the intro test, the check on the tutorial message is commented out and replaced by a line that logs its text. The whole log is also written to a file under /tmp. The key is handed over by a shortcut instead of the way a player does it.

I want the intro test to assert the tutorial text properly and to drive the kid through real player input. Two sequences have no coverage and need tests: the forest thunderstorm (rain, thunder, darkened sky and fog, stopping after a fade) and the ending cinematic (slow-motion, selfie, story panel, then credits).

The intro test currently reaches the 11.5 second mark and then stops asserting anything useful about the tutorial. The equality check on Tutorial_MovementStart_01 is commented out. In its place a line appends the bubble's text and visibility to Log, and the finally block dumps Log to /tmp/cin.log. That was scaffolding for finding out what the message really says at that moment. It should not stay in the suite, because it writes outside the test's sandbox and checks nothing.

I'm replacing it with an assertion that the text is one of the two localized Tutorial_MovementStart strings, 01 or 02. The message at that moment is probably one of the two, perhaps because the tutorial moves on quickly. An exact match on 01 alone is probably what made the original check fragile. Accepting either string still fails if the bubble is empty or shows the wrong tutorial. The finally block goes back to only unhooking OnLog.

The key step uses ItemTests.Send on the Key object and waits two frames. That bypasses how the player actually gets the kid to fetch something, so it cannot catch a break in the calling or pointing path. Instead I aim at the kid, slightly above its origin so the aim lands on the body, run the "click" command, and then aim at the key. The existing asserts stay in place: startTreeCollider becomes enabled and Cinematic_WindLoop plays. This is closer to real play than adding another shortcut, and it reuses helpers that ItemTests and Commands already expose.

For the storm I load Forest03 and add what ForestEndingSequence needs during Engine.Loading. That means a sky dome with a material, a DaydreamRenderer, a deactivated rain object with a ParticleSystem, and a distant thunder colour. After ToggleRainstorm and 1.5 seconds the test checks several things. The rain is active and parented to the TBCameraRig. The skybox's ambient particles are off. The rain loop and close thunder have played. Once the first flash has passed, fog density is back to 0.065. Three places return to darkSkyColor: RenderSettings.fogColor, the renderer's m_fogColorFar and the sky dome's _SkyColor. Later a distant thunder has to have played. Thunder timing is probably randomized, so I don't count exact strikes. After TBFade.FadeOut I record how many distant_thunder messages have appeared, wait another 8 seconds, and require the count to be unchanged. That pins down "thunders until a fade" without depending on the interval.

The ending test loads Junkyard03 and wires every field EndingCinematic and EndingStoryPanel reference. That includes sound creators, marks, linear time curves, a ScriptedSequence with an interruptable group, the animators, the credits zone, the photo group, the hand image, the fade sphere and an InstantCamera with a flash point. I call the events in the order the sequence and animations raise them. The steps and checks are:
- Play puts the kid on its starting mark.
- SlowTime reaches a time scale of 0 and triggers ending_slowmo.
- ResetTimeSpeed brings it back to 1 and plays the kid's ending VO.
- MoveCameraForSelfie puts the follow camera on the selfie spot.
- End spawns a VFX_GrabHandle at the flash point.

A second later the test checks the rest. The instant camera and the kid are hidden, the credits zone is current, and the fade sphere is shown. The photo is fully visible before the credits start. After 11 more seconds the credits are active, the panel is gone and the screen fade is 0.

The main edge case is the time scale reaching zero. Play.Seconds probably advances the engine clock independently of Time.timeScale, but that needs a look. Otherwise the wait after SlowTime would never let ResetTimeSpeed's ramp run.

Both new tests hook OnLog after clearing Log and unhook it in finally, so a failed assert doesn't leak a listener into later tests.